Several DBF- and GND-handling classes in the relay services use local names that are cryptic or misleading: the data reader's destination folder field and connection string field, a lambda parameter called "f1", a mapping expression called "exp", a config variable named "futurama", an assembly held in "mb", and fields that share their type's name (GNDDatabase, EventAggregator). A doc comment also misnames the OLE DB reader. This makes the code harder to read and review. The ask is a pure readability cleanup that leaves behaviour unchanged, giving these identifiers descriptive names that follow the usual C# casing conventions.

The DBF reader keeps two private fields, _destDbFdir and _dbFconnString. RefreshData sets them to a folder under the application base directory and to a Jet OLE DB connection string built from that folder. It then calls CopyDataFiles, which deletes and recreates the folder, then copies over every source file whose lower-cased path contains one of the entries in _fileNamesToCopy. The odd internal capitals ("DbF", "dbF") read like typos. I'll rename them _destinationDbfDir and _dbfConnectionString and update every use: the delete/create/copy calls in CopyDataFiles, the single-file copy inside the retry loop, RefreshData itself, and the OleDbConnection constructor in the query method.

The Where/Any filter names its inner lambda parameter f1, right beside an outer parameter f, so the two are easy to confuse. Calling it name says what it holds, an entry from the list. The same filter also exists in the GND extractor, and I'll rename it there too so both stay alike. In the mapping helper, exp turns into mapping, which is the object's role: an IMappingExpression built by Mapper.CreateMap and then given a ForMember for each field. The doc comment above it says "OldDBReader"; the type it means is OleDbDataReader, so I'll correct only that word and leave the rest of the sentence alone, because grammar fixes are outside this cleanup.

In the GND extractor, a local destFinal appears in two methods with the same Path.Combine value. I'll call it destinationPath in both. The GND service holds fields named GNDDatabase and EventAggregator, the same as their types, so EventAggregator.Instance in the initializer and calls like EventAggregator.Subscribe are hard to read at a glance. Changing them to camelCase gndDatabase and eventAggregator clears that up. Every use has to change with them: Dispose, the two subscribe methods, the construction in the start path, and HandleNewFilesEvent. The directory-name check writes "cond ? true : false" on an out variable it never reads. I'll return the TryParseExact result directly with a discard, which needs C# 7. The same file already uses "out var path", so the compiler supports it. In the config Init method, mb turns into assembly and futurama turns into configuration. The assembly is passed to GetManifestResourceNames and LoadJsonFromResource and the configuration to GetSection, so those call sites change as well.

I'm renaming by hand and not through a broad search-and-replace, because the type names GNDDatabase and EventAggregator must stay as they are. Only the field declarations and the member accesses through those fields change. A blind replace would also alter the constructor call new GNDDatabase(...) and the static EventAggregator.Instance, and those have to remain. Every field I touch is private, so nothing outside its own class can depend on the old names, though a repo-wide search for leftover references is still worth doing. The lambda in the AutoMapper ForMember captures field and m and doesn't touch the renamed variable, so its behaviour can't shift.

The edge cases are about keeping things exactly the same. The substring match, the GC.Collect/WaitForPendingFinalizers before the delete, the one-second sleep in the retry loop, and the connection-string format all keep their current values. Only the identifiers change. The directory check still returns false for names like 20241313 that match neither format.

There is no new behaviour to test. The existing suite should pass unchanged, and a clean compile is the main proof. If there are tests for the filename filter, or for IsValidDirectory-style date parsing with both yyyyMMdd and yyyyddMM, they pin the two spots where an expression changes shape.